The equipment upgrade slot still reaches shared state through the old static accessors on Main: `Main.mUser.LanguageIndex` for the current language and `Main.mTable` for table lookups. The rest of the UI is moving to the renamed singletons for user data and the game table manager. This slot needs to follow so the project builds against one consistent set of accessors and the two do not drift apart.

`EqipUpgradeSlot` fills its item name label from `mix.Name`, indexed by `Main.mUser.LanguageIndex`. It first blanks every effect label. Then it walks `mix.BuffList`, looks up each buff through `Main.mTable.Find_BUF_Table`, and writes the localized description into the next effect label, with `buffinfo.Value` as the format argument. Sibling slot classes such as `EquipSlot`, `EquipAlbumSlot` and `ClanListSlot` are being switched to `Main.st_UserData.m_LanguageIdx` and `Main.st_GameTableManager`. This file is probably one of the remaining users of the old names, and it would stop compiling once those names are gone.

I am doing a straight rename of the three call sites rather than caching the language index or table manager in a field. That keeps the lookup behavior the same and matches how the other slots are being converted. Nothing about the logic changes: the null check on the buff table stays, and `count` still advances only on a hit. The existing behavior is kept as is: the description is used as the format string, and with more buffs than labels the write would run past `m_EffectsLabel`. A quick check is that a slot shows the same name and buff text in each language as before.